Every sync command sent through the sync module's SendCmd allocates unmanaged memory, marshals the application address into it, and never uses or frees it. This leaks memory on each command. It also clutters the send path. The sync command should go out without any of that leftover work. The same file has a stray parenthesis in a region label that should be tidied too.

Right now SendCmd measures the size of ApplicationInfo.Instance.Address with Marshal.SizeOf, calls Marshal.AllocHGlobal for that many bytes, and copies the struct in with StructureToPtr. After that it calls Client.SendSyncCommand, passing the managed Address value directly and not the pointer. Nothing ever calls FreeHGlobal on pAddrs, so every command leaks a block of unmanaged memory. I could add a try/finally that frees the block, but the pointer has no consumer at all, so dropping the three marshalling lines is simpler and clearly correct. StructureToPtr with fDeleteOld true on a freshly allocated block was also questionable. SendSyncCommand still gets the same arguments, and SyncTrigged is still set afterwards.

While I'm here I'm fixing the "#region Status)" label, which has a stray parenthesis. That edit does not change behaviour. To test this, I'd check that repeated SendCmd calls no longer grow unmanaged memory. I'd also check that SendSyncCommand still receives the same address and that SyncTrigged ends up true.